The row style code uses unclear local names: the ContentChanged event args are held in a variable called `App`, and the clone loop uses `I` for each item style. This makes the code harder to read and maintain. Rename these locals to descriptive names without changing behavior.

The notify overload builds an ItemChangedEventArgs with ItemChangeType.ContentChanged and raises Changed with this as sender, but the args variable is named `App`. That misleads a reader into thinking an application object is involved. In the copy constructor, the loop over original.ItemStyles names each element `I`, then adds I.Clone() cast to ItemStyle. I'll rename these to `args` and `itemStyle`. This is the same naming cleanup going on in neighbouring files, such as `tl` becoming `touchList`.

Both are locals, so nothing outside the method depends on them. The null check on Changed, the Count > 0 guard and the per-item cloning all stay as they are, and behavior does not change. There is no new logic, so no new test is needed. Existing tests, if any, probably cover two things: that Changed fires with ContentChanged, and that a copy shares no ItemStyle instances with its original. Those should pass unchanged.